In the sorting and filtering dialog, entering a number that does not parse in the first filter value box also silently throws away the second filter value, and an unparsable entry leaves an old value in place. Each value box should be handled on its own, and a bad entry should become 0.

Right now, when filtering is enabled, the code sets FilterCondition from cmbCondition. It then parses tbValue and tbValue2 inside a single try block whose catch does nothing. If tbValue.Text fails to parse, the exception skips the FilterValue2 assignment entirely. If either parse fails, that property keeps whatever it held before. So a typo in one box quietly affects the other box, and stale numbers from an earlier use of the dialog can stay in the filter.

I'll split the work into two separate try/catch blocks, one per value, and assign 0 in each catch so a bad entry always resolves to a known value. I'm keeping double.Parse with exception handling so the change stays small, rather than switching to TryParse. Whether 0 is the right fallback for conditions that compare against it probably needs a look. A test should check that an invalid first value with a valid second value still sets FilterValue2, and that an invalid entry yields 0.